Clean up a few spots in the `buttom` MonoBehaviour where local names and leftover locals make the graph-editing code harder to read. The loop that reorders arcs touching a node names its variable after score entries. The arc-reinsertion code uses unclear `posiniJJ`/`posFinalJJ` names. Node renumbering and the arc-connection path compute locals that are never read, one of them under a comment admitting as much. The Travelling Salesman node-creation path copies a reference before passing it on. Behaviour should stay exactly the same. The goal is that future readers are not misled.

The reorder loop walks `LinesListVariable`, which is `ListaLineasRETOS` in one branch. It moves every `Linea` whose `NodoFinalNum` or `NodoInicioNum` equals `NumeroNodo` to the front of `tempList` and appends the rest. Its iteration variable is called `currentScoreEntry`, a name that has nothing to do with arcs. I rename it `linea` so the type it holds matches the component we read. Renaming a foreach variable cannot change which branch runs or the order of inserts.

When an arc is reincorporated, the start and end node positions go into `posiniJJ` and `posFinalJJ`. They feed `PosPuntoInicial`, `PosPuntoFinal` and both `LineRenderer.SetPosition` calls at z = -2. The `JJ` suffix is unclear, so `posInicial` and `posFinal` read better and match the `Pos…` field names. I have to check that every use is renamed together so start and end never swap. The assignments are plain locals, so nothing outside the method is affected.

In node renumbering, for nodes whose `NumeroActual > NumeroNodo`, the code saves `tagCod` into `NombreAux` before the `Replace` and into `NombreNew` after it. Neither is ever read, probably left over from debugging. Dropping them leaves the `Replace` call and the `NodoNum = NumeroActual - 1` update unchanged. The comment about string replacement stays, since it still describes a real assumption.

In the arc-connection branch, three ints are read from `goLines`' `Linea`: `pNumeroArcoMem`, `pNodoFinalMem` and `pNodoInicioMem`. A comment even says they are not read later in the method. Those calls only read component fields, so removing them has no side effect, and I delete the comment with them. A stale "we save these but don't use them" note is worse than nothing.

In node creation, when `CaluladoraOpcionSeleccionada == 3`, the code writes `go.gameObject` into `go2` and passes that along. I still need to check what `go` is here. If it is a GameObject, `.gameObject` returns itself and I pass `go` directly. If it is a component, `.gameObject` is needed and must stay. The simplification only holds in the GameObject case. I could also rename other oddly named identifiers in the file, such as the class itself or `CrearArcosDobleDireccionEntreNodoCreadoYNodosExistentesAGENTE_VIAJERO`. Those are likely referenced from scenes, prefabs or other scripts, and renaming a MonoBehaviour breaks serialized references. So I keep the scope to method-local names, which nothing outside the method can see.

Nothing else should need to change. A test, or a manual check in the editor, should confirm a few things. Deleting a node still moves arcs touching it ahead of the others in the reordered list. Reinserting an arc draws it between the correct start and end nodes at z = -2, and the arc still ends up in `lines`. Renumbering still turns "Nodo 3" into "Nodo 2" when node 2 is removed. Creating a node in mode 3 still makes the two-way arcs to existing nodes. The project should also compile without new warnings about unused locals.